The visibility setting on model items (operations, selectors, properties, views, reports and so on) uses the names Public and Private. They read like access modifiers, but they only decide whether an item is offered in pickers and menus outside design mode. The members should be renamed to Visible and Hidden so the meaning is plain.

In this descriptor, the list of class operations keeps an operation only when the class settings don't already have it and either IsDesign is set or op.Visibility is Visibility.Public. The selector list applies the same IsDesign-or-Public test. The behaviour is correct; the problem is the word. "Public" and "Private" suggest access control, yet here they only mean "listed for non-design users" or "not listed". I'm renaming the enum members rather than adding Visible and Hidden alongside the old ones. Two names for one value would let the confusion continue, and a plain rename makes the compiler flag every site I still need to update.

Those sites include the other settings descriptors, the view, report, decision-tree and workbench pickers, the property-group filter, the design-light property filters that test for Private, and the context-menu check. Some of their comments still say "public" and "protected", so they need a look too. If Visibility is stored by name in saved models, renaming would break loading, so I need to check how it is persisted. Tests should check that, outside design mode, only Visible operations and selectors are listed, that design mode lists them all, and that the empty entry still comes first.